The touch-handling block in the input update uses a single-letter variable, `o`, for the current touch. That name is easy to confuse with a zero and tells a reader nothing. Every later use of it, such as reading the phase, position and delta and building the click event, takes extra effort to follow. The variable should get a descriptive name so this code is easier to maintain. Behaviour must stay exactly the same.

The touch block reads the first touch with Input.GetTouch(0) into a local named `o`. It then branches on its phase. On Began it clears _touchObject and raycasts from the touch position to record the hit transform. On Moved it changes the label only when both deltaPosition.x and deltaPosition.y exceed 1. On Ended it raycasts again and, if mouseController.willTrigger(MouseEvent.CLICK) is true, dispatches a MouseEvent.CLICK carrying the touch position. Nothing here is broken. The trouble is only that `o` gives no hint of what it holds, and it looks like a zero next to numeric comparisons.

I'll rename it to `touch`, which matches the type and Unity's usual naming. A name like `firstTouch` would stress the index 0, but the block only ever handles one touch, so the plain name is enough. Every reference has to change together: each phase comparison, both ScreenPointToRay calls, the two deltaPosition reads and the MouseEvent constructor argument. If I miss one, the build fails, which at least makes an incomplete rename obvious. C# allows `touch` as a local here, and the `Touch` type name differs in case, so there is no clash.

This is purely cosmetic, so the comparisons, the raycast logic, the willTrigger guard and the comments all stay untouched. I'm doing similar cleanups of vague locals elsewhere in the same pass. No new test is needed. Any existing touch-to-click check should still pass unchanged, confirming the click is still dispatched with the ended touch's position.